In the pack recommendation method of PurchaseManager, the locals that track which currency packs to recommend are named smallRewardNum and bigRewardNum. They actually hold positions into currencyBeans, not reward amounts. Because rewardNum really is an amount, readers confuse the two. The variables should be renamed so the code reads correctly, with behaviour unchanged.

The method walks currencyBeans, parses each bean's rewardNum, and stops at the first pack whose reward is at least outOfCurrencyNum. The big pack is that index when it is the first entry and its name lacks "Gem"; otherwise it is the next index, clamped to the last element. When isTwoPack is set, the small pack is the matching index. Both values are then used to index currencyBeans when building the PackRecommendBean. Yet they are called smallRewardNum and bigRewardNum, right next to rewardNum, which does hold a parsed reward amount. That naming makes the clamp against currencyBeans.Count look odd and invites someone to treat the values as amounts.

I'm renaming them to smallPackIndex and bigPackIndex, which says what they are. It is a pure rename of locals inside one method, so no other file needs to change. The logic stays exactly as it is: the comparisons, the Gem check, the clamp, and the zero defaults when nothing matches. Any existing tests of which packs get recommended should pass unchanged.